When the drive is unplugged, Read hangs forever because it keeps trying to reconnect with no limit. It should give up after a bounded number of attempts and fail with the same "USB 통신 에러(연결안됨)" error that Write already raises, so callers never freeze.

Read currently loops on IsConnected(), calling DisconnectHID and ConnectHID with a 100 ms pause, and has no exit if the device never comes back. The comment even admits Read never returns while the device stays away. Write already gives up and throws "USB 통신 에러(연결안됨)", which its existing test checks. I will bound the reconnect loop to 10 attempts with a counter in the while condition. Then, in the branch where the connection never came up, I will add an else that throws that same message. A caller can then handle both directions the same way, and I avoid inventing a second exception type or a timeout setting.

Returning null is not a good signal here. Null already means an unexpected reply: another function code, a nonzero ProtocolCtrl, or an unmapped error code. Reusing it would blur "no device" with "bad reply".

The test should disconnect, simulate an unplugged drive through WINHID_UNPLUGGED, and assert that Read throws with the exact message. It must also clear the variable in a finally block.